The scrolling update for the foreground, background, road and sky layers is full of redundant (float) casts on plain numeric literals, such as (float)8, (float)1280 and (float)4.5. They add noise and make the scroll speeds and wrap positions harder to read at a glance. Tidy these into plain literals so the parallax code is easier to scan and tune. The on-screen behaviour must stay exactly the same.

The update method moves each layer left by a fixed step every frame. Foreground buildings shift by (float)8, background by (float)4.5, the road by (float)8 and the sky by (float)1. Each road and sky piece snaps back to (float)1280 once its X reaches -1280 or less. The fargound loop already uses a bare 3, so the casts elsewhere are inconsistent as well as unnecessary. X is a float field, so integer literals like 8, 1 and 1280 convert implicitly with no loss. The only value that needs care is 4.5, which is a double literal and cannot be assigned to a float without conversion. For that one I write 4.5f rather than a bare 4.5, which would not compile. I keep the cast-free form instead of adding f suffixes everywhere, to match the existing fargound line.

The values are unchanged: 8, 4.5, 3 and 1 per frame, and the -1280 and 1280 thresholds are untouched. So the resulting floats are bit-identical and a behavioural test would only confirm that positions after N updates match what they were before. Other files may contain similar casts worth the same cleanup, but that is cosmetic and still needs a look. Nothing else depends on this change.